The camera controller casts values that are already the right type. The game-over trigger is cast to BoxCollider2D right after being fetched with GetComponent<BoxCollider2D>(). The current theme is cast to int every time the theme colour table is indexed: at startup, during both colour fades, when a newly loaded theme is prepared, and on reset. These casts add noise to long lines and hide what the code actually does. I want them cleaned up with no change in behaviour. The background colour and the trigger setup must work exactly as they do today.

In Start, the controller finds the "game_over_trigger" child and calls GetComponent<BoxCollider2D>() on it. It then wraps that call in an explicit (BoxCollider2D) cast. The generic GetComponent already returns BoxCollider2D, so the cast does nothing. Everywhere constants.THEME_COLORS is read, the first index is written as (int)game_manager.game_data_stored.current_theme. That happens in Start, in prepare_newly_loaded_theme_color, in the reset routine, and in both branches of the colour fade in Update. The fade lines are already long, because each builds a Color.Lerp target and then compares against the same table entry. The extra cast makes them harder to scan.

The cleanup only changes behaviour-free syntax. I drop the redundant collider cast and index the table directly with current_theme. This holds only if current_theme is already an int, or something implicitly convertible to one. If it were an enum, removing the cast would stop the code compiling. I'll confirm the field's type in the game data class before touching anything. Nothing else should need to change, so if it turns out to be an enum, the casts stay. I considered keeping the cast but pulling the theme index into a local or a small helper. I'd rather not add new members just to avoid a no-op conversion. Reading the field directly keeps each line honest about where the value comes from.

The fade logic itself stays as it is. It keeps incrementing m_timer_color by Time.deltaTime / constants.THEME_COLOR_CHANGE_DURATION. It keeps lerping from the current material colour toward column 2 or column 1 of the theme row. It keeps setting color_change_1_completed and color_change_2_completed when the colour equals the target. The second column index (0, 1 or 2) is untouched. The conditions guarding each branch, such as the current_height comparison against constants.THEME_COLOR_2_START_HEIGHT, are also unchanged. I'm deliberately not touching anything beyond the casts in this pass.

The one edge case worth checking is that every occurrence gets the same treatment, so the file doesn't end up half-cleaned. The occurrences are the initial colour in Start, the two Lerp targets and their matching equality checks, the newly-loaded-theme method, and the reset path. If any spot kept the cast while its paired comparison lost it, the code would still be correct. It would just look inconsistent and invite confusion later.

There's no new behaviour to test, so the check is that the project compiles cleanly and the scene behaves the same. A play-through should still start with the theme's first colour and fade to the second and third colours as height increases. Resetting should snap back to the first colour. The game-over trigger should still start disabled at its original local position. If any automated test covers theme colour selection, it should show the same colour for each theme index as it did before.